The update check hashes the downloaded installer but never closes the file it opened to do so. The handle stays open while the installer is started and the app exits, which can block the installer from running or replacing files. The file should be released once verified.

Right now the hash is computed by passing File.OpenRead(destination) straight into SHA256.HashDataAsync. Nothing ever disposes that stream, so the handle lives until the finalizer gets around to it. The size check before it goes through FileInfo and opens no handle, so the hash step is the only leak. Its effect lands right after verification, when the installer is launched and the app exits so it can be replaced. A handle still held by our process is a likely cause of sharing errors at that point.

I'll keep streaming the file into the hash rather than reading it all into memory with something like File.ReadAllBytesAsync, since installers can be large. I'll declare hash before an await using block so the stream is closed before the comparison against manifest.Sha256 and before the launch. The using also closes the stream if hashing throws. A test should check that after verification the file can be opened exclusively or deleted. It should also check that a wrong hash still throws InvalidDataException and leaves no open handle.